The special-mode tests (inside world, faction battle, world boss, deep sea, carnival, run-run-run, haunted house) reach their maps and status panels by calling the map page manager's methods directly. They load a status panel, init a map index, or page the special map's arrow in code. A player can only get there by tapping: the map's switch button, the mode's entry on the select-level page, the map's status button. So the tests skip the navigation that could actually break. They should walk the player's path and keep checking the same panel contents and server requests.

Today each of these tests finds the object tagged MapPageManager and calls MonoMapPageManager methods on it. Some tests call LoadInsideWorldStatusPanel, LoadFactionBattleStatusPanel, LoadWorldBossStatusPanel or LoadDeepSeaStatusPanel, wait two frames and look the panel up by name. Others call Init with a MapIndexType and then tap InsideWorldStatusButton(Clone). The world boss exchange test inits SPECIAL_MAP and calls SpecialMapRightArrowCallBack until GetMainWorldMapID reaches 0x6c. None of this proves that the switch button, the select-level entries, the status button or the arrow button work. The faction choose-dialog test also closes its menu bar with BackCallBack rather than a tap.

I want a few shared helpers that do what a player does. The first uses SelectLevelTests.OpenSelectLevel, which I make internal. It taps the named entry under the page, such as InsideWorldEntry or FactionBattleEntry. It then waits until SelectLevelSroller(Clone) is gone and MapView exists, and gives it 40 frames, because the map page builds itself over its first frames and takes no taps meanwhile. The second opens SpecialMapEntry and taps RightArrowButton, 40 frames apart, at most 10 times, until the main world map id matches. The third taps InsideWorldStatusButton(Clone), waits until the panel of the given name exists, and gives it two frames. I put them in this class as internal statics so the faction test in the other file can use them too, and OpenTheRunRunRunPanel collapses to two calls. I could keep direct calls and add a separate navigation test per mode. But then the panel assertions would still run on a path players never take. Driving the assertions through the real path covers both at once.

Going through the UI brings preconditions the direct calls hid. The faction battle entry is probably only open during the battle's sign-up. So both faction tests push 229 with FactionSync(1) before the side and rank messages, and FactionSync in the main-menu tests becomes internal. The boss page asks the server for 182 when it opens. Both boss tests therefore set a reply for 182 with BossSync(1, 5000), on top of the push, so the answer does not wipe the synced state. Each boss test also calls CloseBossHint before tapping the status button, since the hint probably covers the map.

In the faction choose-dialog test, I open the faction map only for side 1, then the status panel. For side 0 the map is probably already in front, since that player is the one the choose dialog is meant for, but I should confirm that. The test now waits for FactionBattleMenuBar, gives it 10 frames, and taps BackButton(Clone) instead of calling BackCallBack. Its comment should say the map is reached through its select-level entry and the status panel's rank button.

Edge cases need care. The paging loop is bounded, so a missing map 108 fails the later assertions rather than hanging. The wait after the entry tap needs both conditions: the old scroller gone and MapView present, or the status button lookup can hit a stale page. OpenStatusPanel has to wait, not look once, because the carnival panel opens only on the reply to its 289 request.

The assertions themselves stay the same. They check the rank and score label endings, the award tab child counts, the reward frames, and the requests received (221, 189, 289 and the others). What the tests now pin down in addition is that each entry exists by its name, that the status button opens the right panel on every mode's map, and that the special map's right arrow reaches the boss map. The inside world exchange test now opens its map by its entry too, so its 189 exchange runs from the map a player would actually see.